When the peak list is cleaned up and sorted, a peak that lies off the detector's usable pixel range should be dropped. Today the first such peak slips through and stays in the list, though later ones are removed. This matters for wavelength calibration, where a bogus standard peak distorts the fit. Every off-sensor peak should be dropped, including the first.

The loop over this list's peaks sets `added` to decide whether a peak is skipped. The off-sensor test for MP9403 (central pixel below 2 or above `MP9403_PixelForOneFrame`) and for OTO_Visible_1 (below 200 or above `OTO_Visible_1_PixelForOneFrame`) sits inside the inner loop over `tempPeakList`. That loop only runs when `tempPeakList` already holds something. So when the first peak visited is off the sensor, the range check never runs and the peak is kept. The check also repeats once per collected peak for no reason, because it depends only on `peak` and the device.

I'll move the device-range check out in front of the inner loop so it runs exactly once for each peak. I'll also make the loop condition `!added && j < tempPeakList.Count`, so a peak already rejected skips the duplicate-pixel comparison. That replaces the `break` the old code used to leave the loop. The duplicate check itself and what happens to a peak with `added` set stay as they are. Other device types still have no range filter.

A test should build a WLCali `PeakList` whose first standard sits far off the sensor, for example at pixel 5000, followed by a valid one at 100. After `Sort_CentralPixels` it should check that only the pixel-100 peak remains.